The trapezium area field gives the wrong result: it treats the three distances as the sides of a triangle. Users enter the two parallel sides and a slanted leg, so the shown area is wrong. It should give the trapezium's area from those inputs.

Right now the handler reads txtDistance1 to txtDistance3 as a, b and c and applies Heron's formula. It takes the semi-perimeter and the root of its product with each difference. For 3, 4, 5 that gives 6, which is a triangle's area and has nothing to do with a trapezium. The inputs mean something else here: a and b are the parallel sides and c is a leg. I treat the shape as isosceles, so each leg overhangs by half of (a − b). The height is then the root of c² minus (a − b)²/4. The area is the mean of a and b times that height. I keep the variable `semi` for the mean, and the rounding into txtDisplayarea stays as it is.

Only one leg is entered, so the isosceles case is the only one I can solve. If the leg is shorter than half the difference of the sides, the root is negative and NaN shows. That matches how Heron's version already showed impossible triangles, and the comments should say so. A test should check that 8, 2, 5 gives 20. It should also check that a = b makes the height equal to c, and that a too-short leg gives NaN rather than an exception.